The programs tests work out the stub gateway's URL and read its PEM key files on their own, copying logic the other test suites also need. The tests should get the gateway address and key bodies from the shared test helpers, so that port defaults and key locations stay the same everywhere.

At present `ProgramsTests` builds `Url` from the `BELVONO_GATEWAY_PORT` environment variable, falling back to 18601 and appending "/gateway.do". `Key` finds the stub keys directory by walking five levels up from the assembly location to stubs/BelvonoGateway/keys. It then joins every line of the file that does not begin with "-----". That is a private copy of logic that probably also lives in the shared `Keys` class in `Tests.BelvonoApi`. If the port default or the relative path changes in one place, the copies drift apart.

I will point `Url` at `Keys.GatewayUrl`. `Key` becomes `Keys.Body(Keys.Gateway(file))`, and I drop the `System.Linq` import because nothing else uses it. I still need to check that `Keys.Gateway` resolves the same directory from this test assembly, that `Keys.Body` strips the armour lines the same way, and that `GatewayUrl` keeps the environment override and the default. Running the existing program tests against the stub gateway is the test that matters here.